The dimension layer default "AI_DIM" is written out as a literal in several places: the centre-line grid method's parameter default, its blank-value fallback, and the preference save/load paths. It should come from one shared definition so these places cannot drift apart.

Right now the grid-drawing method in this service declares `dimLayer` with a default of "AI_DIM". It repeats that literal when a blank value arrives from the UI or a command, before it stores the value with `PreferencesService.SetKv("center_line_dim_layer", ...)` as its counterpart does for the grid layer. The same literal also appears in the code that saves and loads the centre-line preferences. If someone renames the layer in one place, loading can fall back to a different name than drawing uses. So I point all of them at a shared `Layers.DimLayer` value.

Because it is a parameter default, `Layers.DimLayer` has to be a compile-time `const`, not a static readonly field. That needs checking where it is declared. The grid and bubble defaults stay as literals for now. A test should check two things: a blank or whitespace `dimLayer` still resolves to "AI_DIM", and a saved, reloaded preference round-trips to the same name.